The m518 module controls no longer build against the current shared libraries. The ADC monitoring control still uses the old names for the monitor worker states, the kilopascal unit, and the chart axis value types. The Hermetic Test, Setup and Verify controls have the same stale references. In addition, `Options` is now ambiguous in these files. The controls should compile and behave as they did before. Monitoring should still start and stop correctly, pressure subranges should still be labelled in kilopascals, and the monitoring charts should plot fractional pressure and temperature values.

Today the ADC control's start/stop handler checks `MonitorWorker.States.Ready` to decide whether to stop the worker. It checks the same state again to decide whether it can clear the series and start. `timerMonitor_Tick` returns early unless the state is `States.Started`. The subrange combo box is filled with labels whose unit text comes from `HartUnits.kPa`. The designer code sets both axes of `mChartMonP` and `mChartMonT` to `MChart2.AxisValueType.Int`. None of these names matches what the shared types now expose. The shared types now expose `Idle`/`Run`, `HartUnits.kilopascals`, and `AxisValueType.Double`/`DateTime`, so the control fails to build.

The fix is a faithful rename, not a redesign. `Ready` means "nothing running, can start", which corresponds to `Idle`. `Started` means "actively monitoring", which corresponds to `Run`. The handler's logic, stop if not idle and then start if idle, keeps its shape. The Hermetic Test control's tick maps its old `Working` state to `Run` the same way, so the mapping is consistent across controls. I could add compatibility aliases in the enums instead. That would keep stale names alive and split the vocabulary, so I update the call sites.

For the chart axes, `Int` no longer exists, and I need to pick a replacement. Pressure subrange limits are shown rounded to five places in the subrange labels, so they are fractional, and temperature is too. `Double` fits better than an integer axis, which would probably truncate tick labels. It also matches what the Setup control's monitoring chart uses. The time-based charts elsewhere move from `Time` to `DateTime`. This control's charts use neither, so that mapping does not touch this file.

The `Options` ambiguity comes from `using ServiceApplication.Devices.m518module.Classes.Options`. That namespace has a class also called `Options`, and some other imported namespace probably exposes a conflicting `Options` as well. Rather than fully qualifying every use, I add a using alias that pins `Options` to the m518 class. The other controls get the same alias. The Setup control also needs its `Enums518.DevType` comparisons moved to `Classes.DeviceType` with a cast. Its now-unused `Statable` and `Utilities` usings can go. Other files in the project may still reference the old names and need a look.

For testing, I want the following pinned down:
- Pressing the monitor button while idle clears the series and starts the worker.
- Pressing it while running stops the worker. Since both checks run in sequence, a synchronous stop will also restart monitoring, as the current logic already implies.
- The tick handler does nothing unless the state is `Run`.
- Subrange labels still carry the kilopascal unit string from `GlobalEnumConverter`.
- The P and T charts render fractional values without truncation.